Some call sites that draw rounded boxes declare the result of DrawingExtensions.CreateRoundedRectangle as a GraphicsPath. That ties them to that one path type. The callers should keep compiling and drawing the same rounded boxes even if the helper's return type changes.

Right now this code builds a rounded rectangle from several inputs: it is centred on the middle of bounds, at angle 0, with the full width and height of bounds and a corner radius of ScaledRendering.MM(1). The path sits in a using block, and context.DrawPath fills it with backColor and strokes it with borderColor. One thing that ties this spot to System.Drawing is the declared GraphicsPath type. The path only passes straight into context.DrawPath, so the caller does not need to name its type.

I'll switch the declaration to var. It then follows whatever CreateRoundedRectangle returns, as long as that type is still disposable for the using block and still accepted by DrawPath. I could instead spell out a different concrete type at each caller, but that just moves the coupling. The yellow pill thumb in the briefing code, with its 0.4-height radius, has the same pattern and gets the same edit. Other callers of CreateRoundedRectangle probably exist, so I'll search for them. A test should check that the box still renders identically and that the path is still disposed.